In the shelter dialog setup, the locals holding the run and walk durations are called `timeMap` and `timeMap2`, which say nothing about what each one holds. Give them names that show which is the run time and which is the go time, with no change in behaviour.

The dialog setup in DialogueShelterMap asks MapController.instance for two durations for the chosen shelter: TimeRun, which fills the timeRun label, and TimeGo, which fills the timeGo label. Both are formatted as minutes plus "m " and seconds plus "s". The two results sit in locals named timeMap and timeMap2, so anyone reading the code has to trace back to the call to learn which is which. That is easy to get wrong in the code just below, where the energy-versus-price check hides the run time and run button.

I am only renaming them, to runTime and goTime, to match their labels. The calls, formatting and price logic stay exactly as they are. Because behaviour does not change, there is nothing new to test. A quick check that each label still gets its own value is enough. EnergyBar gets the same kind of rename, round to timeToFull, for the same reason.